The grievance dialog forms live in the Dynamics.AX.Application.Forms namespace and refer to the MELRATORDiscussionGrievanceRequest table by its bare name. Inside that namespace the short name can resolve to something other than the table class, so field declarations, initializers, generic arguments and static field-ID lookups may fail to compile or bind to the wrong type. Every reference to the grievance table in these forms should resolve to the application table unambiguously.

The remove-topic-ref dialog keeps a `grievance` field of type MELRATORDiscussionGrievanceRequest. It creates an empty buffer in `__InitFields`. In `init` it replaces that buffer with `mapToTable<MELRATORDiscussionGrievanceRequest>(this.argsRecord())`, then adds ranges on HcmTopicRef using `grievance.RecId` and the table's `__k_MELRATORDiscussionGrievanceRequestId`. Every one of these uses goes through C# name lookup from inside Dynamics.AX.Application.Forms. If a form or another type with the same short name is visible there, the unqualified name probably binds to it and not to the table class, which breaks the field type and the generic argument.

I could rename or alias, but a `using` alias would have to be repeated in each file and could still conflict. Renaming the table is out of scope. Fully qualifying with `global::Dynamics.AX.Application.MELRATORDiscussionGrievanceRequest` is explicit and local, and it matches the fully qualified HcmTopicRef and table-ID references already used in this method. I apply it to the field declaration, the initializer and the `mapToTable` type argument. The table-ID reference is already qualified from Dynamics.AX.Application and can stay as it is.

The same pattern appears in the sibling forms, including the goal dialog, the topic rating forms and the review forms. They need the same treatment for fields, `new` expressions, casts from `GetMapTable`, `SetNullCursor` fallbacks and static ID lookups. A build of the forms project is the main check. A test should confirm that opening the dialog with a grievance record filters HcmTopicRef to that grievance's RecId and table ID.